Several installation steps leave things behind or misbehave when something goes wrong. The in-memory database client connection stays open if listing or unloading a database throws. The import executable can hang when it writes a lot to its error stream. Only some of a measure group's aggregation designs get removed. When restoring a cube backup, errors while reading the backup directory or copying the backup file skip the cleanup and error handling the restore already has. I want these steps to clean up reliably, finish, and report errors instead of hanging or leaving partial state.

I'm looking at four separate problems in the same installation-actions file. The common thread is cleanup or correctness when the normal path is disturbed. I'll fix each one in place without restructuring the actions.

First, the in-memory client. After connecting with `out connected`, the code iterates `listDatabases()` and may call `unload`. It calls `ipClient.close()` only at the end of that sequence, so any exception from the listing, the cast to `object[]`, or the unload skips the close and leaks the connection. I'll wrap the connected block in try/finally so `close()` always runs. The file-existence check and delete that follow stay where they are.

Second, the import process. Today it reads `StandardOutput.ReadToEnd()` synchronously, waits for exit, and reads `StandardError` only when the exit code is non-zero. If the child fills the stderr pipe buffer while we block on stdout, both sides wait on each other and the install hangs. I'll start reading stderr asynchronously with `ReadToEndAsync()` right after `Start()`, before the synchronous stdout read. I'll take its `Result` when the exit code is non-zero. Both streams then drain at the same time. Reading stderr into a task stored in a local is simpler than switching to event-based `BeginErrorReadLine` and matches how the code already consumes stdout. The error message and logging stay the same otherwise.

Third, removing aggregation designs. The loop walks `mg.AggregationDesigns` forward by index and calls `Drop()` on each one. If dropping removes the item from the collection, the count shrinks and every other design is skipped. Counting down from `Count - 1` to 0 means removals never shift an unvisited index, so all designs get dropped. A while-count-greater-than-zero loop would also work, but it would spin forever if `Drop()` ever failed to remove the item. The reverse loop visits each index once.

Fourth, the two restore paths, one driven by an XML node's `filename`/`name` attributes and one using `CubeDatabase.abf` and `SsasDatabaseName`. Both connect to the server, then read `BackupDir`, build a unique file name, and copy the backup file. Only after that do they enter the existing try. A failure reading the server property, building the path, or copying the file escapes that try and whatever handling follows it. I'll open the try right after `server.Connect`, so those steps are covered too. `file` is probably referenced after the try, so I'll declare it before the try and assign it inside. I still need to check what the existing catch/finally and the code after it do with `file` and `server`. In particular, the compiler's definite-assignment rules must still be satisfied on every path that reads `file`. If the catch swallows the exception and execution falls through, I may need to initialise it. The indentation inside the widened blocks will be slightly off, but I'm leaving it to keep the edit focused.

For tests, I'd pin down four things. A fake client that throws from `listDatabases` should still see `close` called. A child process that writes well over a pipe buffer's worth of data to stderr and exits non-zero should finish and have that text in `Message`. A measure group with several aggregation designs should end up with none after the step. A restore whose backup copy fails should go through the same error path as a failed restore instead of propagating raw.